The only description of the host program's command-line arguments (the server and client forms) sits in a comment at the top of its source. People who run the server or client should find them in the README. The source comment should point there and not keep its own copy that can drift.

The header comment of Program lists both invocations. The server takes BET_JSON, GAME_ADDRESS, dev or prod, and an optional PORT. The client takes USER_ID, master or joiner, and an optional HOST and PORT. A second copy in a code comment will fall out of step with the README as soon as either one changes. So I'll move the usage text into the README and cut the comment down to what the class is for, plus a pointer to the README. The README entry must keep both forms exactly, including which arguments are optional, because the comment will no longer carry them.

While I'm in the file, I'll collapse the foreach in the prefab helper to a single line. It does the same thing: every component type is still added to the prefab before the prefab goes into network.spawnPrefabs. The tests being written alongside call Program.Setup with the server form (bet JSON, address, "dev", port). Probably they should show that this argument order still starts a server that clients can join.